The customer order summary is built on a data helper that is being reorganised together with the revenue summary helper. This view still calls the helper by its old name, so it stops building. It should keep loading the same summary for the chosen customer and date range.

Right now the view fills dataSumarzakaznika by calling HomeBakery_GetSumarZakaznikaTable with zakaznikId, startDate and endDate. The code after it relies on a comment's promise: when there are no orders, all three tables are hidden and only the notice appears, so nothing below has to deal with an empty table. The helper now goes by FenteLin_GetSumarZakaznikaTable, in the same reorganisation that turns CalrenixAuto_GetTableSumarTrzieb into CaldeRex_GetTableSumarTrzieb. I point the call at the new name. The prefixes are unclear to me, but the rest of the name and the arguments stay the same, so it is probably the same query. I could keep a wrapper under the old name instead, but that leaves two names for one query, so I just repoint the call.

I still need to check that the new helper really takes the same three arguments and returns the same columns. The row colours and the dictionary keyed by pairs of ints depend on that layout. The other file now writes nsCommon.MDI.MDI and drops several usings. I should check that this file's usings and any MDI references still resolve too. A test should pin two cases: a customer with orders in the range gives the same table as before, and a customer with none shows only the notice.